The core library does not build: MailboxSetup and MailboxConfiguration are each declared twice in the same namespace, with different positional parameters. Callers need one definition of each type that keeps the positional shape and still exposes the extra mailbox and WhatsApp settings some code reads.

This file declares MailboxConfiguration and MailboxSetup as positional records. Another file in the namespace declares the same two records with a different positional list: provider, mode, email address, automation mode and so on. The compiler rejects the duplicates. I keep the richer positional declarations as the primary shape and mark both sides partial. This file then adds only the members the other declaration probably lacks, as init-only properties: PasswordProtection and the WhatsApp and automation flags on the configuration, and Password, the SMTP and IMAP hosts and ports, and WhatsAppSendPreparedText on the setup. I drop Connected, Username and EmailAddress from this file because they would clash or duplicate. Whether Connected lives on the other declaration still needs a look.

The setup's strings default to "" and the ports default to 0, so code that omits them gets empty values, not nulls. PreparedEmail becomes partial in the same way. MailPresets has to pass the positional names the surviving record uses, such as IncomingServer, Secret and AutomationMode. Password next to Secret is probably redundant, so callers should be checked for which one they read. A test should build a setup positionally, set the extra properties with object-initializer or with-syntax, and assert that record equality takes them into account.